The open-amount calculation for framework contract (Rahmenvertrag) positions treats the two conversion factors on the contract as nullable. Because other code now changes how those factors are defined, this calculation no longer fits them. It should work with the factors as they are now defined, so the code builds and the computed amounts stay correct.

Right now rvAmount is the position's Menge times rv.UmrechnungsfaktorVKEK and rv.UmrechnungsfaktorVPVKEK, minus the sum of GGGeliefert over the linked VorgangPositions. Each factor falls back to 1 when it is null. Elsewhere the two properties are probably being made non-nullable decimals. If so, the null-coalescing on them no longer compiles, or at least does nothing, so I drop the ?? 1 and use the factors directly. Menge and GGGeliefert stay nullable and keep their ?? 0 fallbacks.

The risk is what used to be a null factor. If the mapping or the database now gives 0 where it used to give null, rvAmount ends up at minus the delivered sum. The check against mengeBasisRequired would then fail without any error. I still need to confirm how the entity or mapping defaults these fields. A test should pin down that with factors of 1 the result matches Menge minus the delivered quantities, and that factors other than 1 scale the amount correctly.